Reads from the shared data cache can run while other threads are writing to it, so a lookup may hit the cache's internal maps mid-update. That can return wrong results or throw. Reads should be consistent with concurrent writes and keep their current results.

GetValue and GetLocker call TryGetValue directly on _dataMap and _lockerMap with no synchronization. GetValue returns the stored dictionary or an empty one. GetLocker returns the locker or throws KeyNotFoundException. Other members of this service, such as ApplicationCahceKey, probably add entries. A plain Dictionary gives no guarantees when it is read during a write, so concurrent pipeline units can fail here unpredictably. I need to check how the writers synchronize. If they already use lock (this), the readers have to take the same monitor, or the lock does nothing for them.

Switching the maps to ConcurrentDictionary is an option, but it would change every writer as well. Wrapping each read in lock (this) and keeping the early return and the throw inside the block is the smaller change. Returning and throwing from inside a lock both release the monitor properly. Behaviour stays the same: a missing key still yields an empty dictionary or a KeyNotFoundException. A test should run many lookups in parallel with cache-key registrations and check that no unexpected exceptions occur.